Entering the stamp number, year, description or the two comment text boxes on the Collector form does not update the active-field tracking or the focus/selection behaviour that other fields get. This makes those fields behave inconsistently. They should react to focus like the rest of the form.

Composant_Entrer records Me.ActiveControl.Name into Composant_Actif. It then does special focus and selection handling depending on the sender, with list-specific logic for Liste_Timbres, Liste_Pays and Liste_Lots_Thèmes. The method has no Handles clause, though, so nothing calls it when TextBox_Numero_Timbre, TextBox_Année, TextBox_Description, Commentaire2TB or Commentaire3TB gain focus. In the same way, TextBox_CommsKeyPress, which replaces a typed "<" with Chr(0), is not attached to the comment boxes' KeyPress. That leaves both handlers idle for those controls.

I could add AddHandler calls in the constructor or the designer. Declaring Handles clauses on the methods keeps the wiring next to the logic, and it fits WithEvents designer fields, so I'll do that. Composant_Entrer is written generically against sender.Name, so attaching these text boxes doesn't need new branches. I still need to check that none of these events are already wired elsewhere, for example by a list-side Handles or an AddHandler, because double wiring would run the handler twice. A test should check that Composant_Actif matches each text box on Enter, and that "<" is suppressed in both comment boxes.